When the chat connection drops, the client tries to reconnect right away from inside the disconnect callback. It blocks the calling thread for a fixed 100 ms and ignores the reconnectInterval setting that exists for this delay. It also retries after a failed handshake, so a server that refuses the handshake gets hit in a tight loop. The wanted behaviour has three parts. A connection that was fully established and then drops should reconnect after reconnectInterval without blocking. A failed handshake should not retry automatically. In both cases a later ConnectServer call should still be able to start a new connection.

Right now OnDisconnected calls ReconnectServer whenever bForceDisconnect is false. ReconnectServer starts with Thread.Sleep(100) and then calls client.ConnectToServer, storing the result in ChatServer. This has three problems. The sleep runs inside the disconnect callback and blocks the thread that delivers network events. The constant reconnectInterval is never read. And it makes no difference whether the dropped connection ever completed its handshake. Because of that, a rejected handshake leads straight to another attempt, then another drop, and so on.

I want to know whether the handshake succeeded, so I am adding a bWasConnected field. OnConnected sets it. OnDisconnected reads it and then resets it to false so it does not carry over to the next attempt. When the connection is not forced closed and did connect, I start a coroutine. The coroutine waits WaitForSeconds(reconnectInterval) and then calls ReconnectServer. I picked a coroutine over another timed sleep or a background thread because ChatMgr is already a MonoBehaviour and the wait should not hold up anything. When the handshake failed, I only set ChatServer to null. ConnectServer probably uses ChatServer to decide whether a connection already exists, so clearing it lets a new ConnectServer call go through. That guess needs checking against ConnectServer itself. ReconnectServer stays public and keeps its current body without the sleep, so any other callers now reconnect immediately.

The delay opens an edge case: DisconnectServer might be called while the coroutine is waiting. The coroutine checks bForceDisconnect again before it reconnects, so a deliberate shutdown during the wait is respected. There is also the path in OnConnected where a pending ConnectServer closes the fresh connection. That connection did finish its handshake, so it still gets the delayed reconnect with the new settings, as the existing comment describes. One more thing to check is that OnDisconnected runs on Unity's main thread, because StartCoroutine must be called there.

Tests should cover four cases. First, a drop after OnConnected reconnects once, roughly reconnectInterval later, and the callback itself does not block. Second, a drop without a prior OnConnected never calls ConnectToServer and leaves ChatServer null. Third, a DisconnectServer call during the wait stops the reconnect. Fourth, two drops in a row with no OnConnected between them do not trigger a second automatic reconnect.